The vehicle data accessor on DataManager is spelled `dataVehcile`, and every caller across the UI code has to use that misspelling. It is easy to mistype, awkward to search for, and out of line with its neighbours such as `dataCarInfo` and `dataUpgrad`. I want the member spelled `dataVehicle` everywhere it is used, including the upgrade-availability check. Behaviour must not change.

In this file, the loop over parts 1 to 5 looks up each part's maximum level in `dataUpgrad.partCount`. The key is the current vehicle's level (`VehicleNow.m_Vehicle_level`) paired with `GameDefine.partName[i]`. For a part with no install in progress, the loop then builds a `car_part_level` from `getOneVehicle(m_Vehicle_ID).m_Vehicle_level` to find the cash price of the next level. Both calls go through `DataManager.Instance.dataVehcile`. Nothing is wrong with the logic. The only problem is the misspelled member name. This is a pure rename, so every reference has to move together, or the project stops compiling.

The rename is probably easiest at the declaration on DataManager. That still needs a look, as do any other places that touch it. I already know the other callers include the upgrade panel, the car info/score panel and the mode-selection screen with its underground ticket and damage warning. I am keeping the expressions otherwise identical. That includes the mix of `VehicleNow` and `getOneVehicle(...)` in this loop, which I am not trying to unify here. I considered leaving a forwarding alias under the old name, but a misspelling is not worth preserving. A compile error is the best guard against missed call sites. A text search for `dataVehcile` should come back empty afterwards. There is no new behaviour to test beyond the upgrade-availability check, upgrade pricing and score display giving the same results as before.